The data-access wrappers in TelriNia.Core.DAO are inconsistent. Some IP-address methods store the provider result in a throwaway local before returning it, and some parameter names are vague (id, n). I want these thin wrappers to read uniformly and say plainly what they forward, without changing behaviour.

In this IpAddress DAO class, SelectById, Insert, UpdateById and DeleteById each call the matching method on ToolsDataProvider.Instance(). Each assigns the result to a local named result and then returns it. The local adds nothing. Other DAO classes, such as the link one, already return the provider call directly, so I will do the same here. I am keeping the class a thin pass-through rather than adding caching or validation, because the aim is readability and not new behaviour. In the same pass I am renaming vague parameters where the meaning is clear: the link lookup's id becomes channelId, and the user-log Delete's n becomes days. I also update the doc comment that names Delete's parameter.

Behaviour does not change. Return values, types and the provider calls are all the same. Callers that use named arguments would break on the renames, so I need to check for calls like Delete(n: …). Existing DAO tests should still pass as they are. No new test is needed.